The ThinkOrSwim statement import has three problems. First, futures tickers whose year digit is 6 to 9 resolve to the wrong year instead of 2006 to 2009. Second, expiration dates computed as "N business days before" the end of the prior month can be wrong, because the month length used is the contract month's, not the prior month's. Third, the Order History section is read only as far as its header, and its rows are silently dropped. I want correct expiration dates for all year digits and month lengths, and I want order history rows imported so that orders appear in the raw data.

In the futures expiration logic, the last character of the ticker is the year digit, and the base year is 2010. Digits up to 5 are added correctly. For higher digits the code computes 2010 minus the digit, so a 7 becomes 2003 instead of 2007. The intended mapping is 6 to 9 onto 2006 to 2009, which is 2000 plus the digit, or 2010 minus 10 plus the digit. I'll write it in that form so it reads next to the base-year variable, and I'll update the comment to state both ranges.

DaysBeforeMethod takes the day count from DateTime.DaysInMonth for the contract month. It then builds each candidate date in that month and shifts it back one month with AddMonths when priorMonth is set. That breaks when the months differ in length. A March contract starts counting from day 31, and AddMonths clamps that into February, so the clamped date can be visited more than once and the business-day count goes wrong. The fix is to compute the target month first, as the first of the contract month shifted by addMonth, then take the days in that month and build candidates directly in it. Starting from the first of the month avoids clamping, and the year rolls over naturally for a January contract with priorMonth set. A test should pin a March contract in both a leap year and a non-leap year, a January contract whose prior month falls in December of the previous year, and year digits 5, 6 and 9.

For order history, ParseRawData already detects the OrderHistoryHeader state, calls ParseHeader and discards the result, then moves to the OrderHistory state, where nothing happens. I'll keep the header map in a local, like cashBalanceHeader, and handle each OrderHistory line with OrderHistory.ParseLine. ParseLine gets the line, the last parsed order, the FromTDA flag, the header map and the culture. Passing the last order lets blank cells inherit values from it. Trigger and mark rows produce no order of their own, so ParseLine returns null for them, and I only append non-null results to rawData.OrderHistoryList.

The OrderHistory type, its ParseLine, and OrderHistoryList on RawData probably need to be added or checked elsewhere. I also need to check that the OrderHistory state ends at the next section, as the other sections do. Tests should cover order rows with blank inherited cells and trigger rows that are skipped.